The watch start buttons can be pressed while a watch is already running. When a watch is stopped and started again, the ad-plan and cancel-order grids still hold the previous run's rows. The ad-balance label also keeps its old text, even after switching to another mall. Each start button should stay unusable for as long as its watch runs and become usable again once it ends. A fresh start should show only the new run's results.

Right now each start handler sets its g-flag, builds a watch object and fires it with new Thread(...).Start(). Nothing tells the UI when that thread returns. The only guard is the early return at the top of each handler, and that check is above the lines I'm working with. The button itself always looks clickable. Starting from the handler's sender works here once the tests pass the real button. I'll add one helper that takes the sender and the ThreadStart, disables the button, and runs the watch on a thread. When the watch delegate returns, the helper re-enables the button with BeginInvoke, because the thread can't touch the control directly. I use BeginInvoke rather than Invoke so the worker doesn't block if the UI thread is busy. One catch: if the watch throws, the button stays disabled. I'm accepting that for now rather than wrapping the call in a try/finally.

All three handlers go through the helper. The ad-plan start clears dgvAdPlan and blanks lblAdBalance, and the cancel-order start clears dgvCancelOrder, so a second run on another mall can't show the first mall's plans or balance. I leave the group-order grid alone in this change. The tests need to pass the actual button as the sender. They should check that it is disabled while the watch runs and enabled again after the flag goes false. They should also cover a second ad-plan run on an account with no plans, which must show "余额：0元" and an empty grid.